Two bugs affect the static data tables. First, the enemy and stage tables parse their decimal values with the machine's current culture. On a comma-decimal locale such as German, values like 2.25 are read wrongly, which changes enemy HP and quality. Second, the stage coin reward overflows for stages past roughly 1290, because the cube of the stage number is computed in int. Both should give the same correct results on every locale and at every stage number.

Today the `HPQuality` and `DEFQuality` readers call `double.Parse(reader.Value)` with no culture. The shared `ParseToDoubleArray` helper does the same through `Array.ConvertAll(..., double.Parse)`. The existing comment already notes that a comma-decimal locale can read these values differently. The data files are written with dot decimals, so the fix is to parse with `CultureInfo.InvariantCulture` everywhere. I could instead force the thread culture at startup, but that is global and fragile. Pinning the format at the parse site keeps each reader correct on its own. Any other `double.Parse` or `float.Parse` over table text probably needs the same treatment and still needs a look.

In `GetEnemyCoin`, the expression `x * x * x` is int arithmetic and only then multiplied by a double. Past about 1290 the cube wraps before it is widened. Casting the first `x` to long in both the cube and square terms keeps the products exact, and the final `(long)` cast then holds the real value. Converting everything to double would also work, but long keeps integer exactness. For tests, I'll switch to de-DE and check that `HPQuality` still reads 2.25 and that `GetEnemyHP(250)` equals 882750, then restore the culture in a finally block. I'll also add a row with A = 1 and the last coefficient = 1, then check that `GetEnemyCoin(1299)` returns 2197000000, the cube of 1300.